GetProductIdentifiers in the expertise extensions stores a lazy filter query in a local and then materializes it on a separate line. It is a small readability nit. The method should return the filtered product-identifier properties directly, with exactly the same result as today.

Right now GetProductIdentifiers builds a Where over expertise.PropertyDefs. It casts each stored int ExpPropertyDefType to the ExpPropertyDefType enum and keeps the defs where IsProductIdentifier() is true. It assigns that deferred query to a local called list, then returns list.ToList(). The name "list" is misleading, because the variable holds an unevaluated sequence, not a List. The extra statement adds nothing. I plan to chain ToList() straight onto the Where and return it. Adding a typed local would not help either, since nothing else reads it.

The behaviour stays the same. The same filter runs once, a new List<ExpPropertyDef> is returned, and the ordering and the cast are unchanged. The comment about the cast stays where it is. I am not changing the signature, so callers are unaffected. A test with mixed PropertyDefs should check that only product-identifier entries come back, in their original order.